The MTP test helpers that enumerate storage IDs, object formats, properties and similar data take their result arrays by `ref`. They only fill those arrays, and never read what the caller passes in. Their signatures should say this, so that callers no longer need to pre-initialise the arrays and the compiler can check that every helper assigns its result.

At the moment helpers such as GetStorageIDs, EnumerateObjectFormats, EnumerateProperties, GetDataType, GetNonAssociationObjectHandles, GetObjectPropsSupported and EnumerateObjects receive their result by `ref`. In this file, m_uStorageIDs and m_SupportedFormats are passed that way, and each call is followed by a check of m_ResponseCode against OK. I believe the helpers overwrite the argument rather than read it, so `ref` hides the real contract. Making it `out` states the contract and forces each helper to assign the value on every path, failure paths included. That still needs checking inside each helper, because an early return that leaves the value unassigned will not compile.

Changing the parameter modifier means every call site must switch from `ref` to `out`. That applies to the calls here and to those in the other test files. A mixed state will not build, so this is a sweep across the project. Callers still check the response code before they use the arrays, and the early `return iRet` paths here stay as they are. A test should confirm that a failed enumeration still returns early and that a successful one fills the arrays as it does now.